The match tests have two problems. The helper that starts a match still carries debugging leftovers: it collects every tap's output and writes it to a file under /tmp on every run, which clutters the machine and has no place in a test suite. The HP item test is also unreliable. It plays battle mode with only one side attacking, so it does not steadily build the HP gap it needs, and it does not reliably see the item drop and heal. The match tests should run quietly, and the HP item test should consistently check that the item drops once the gap grows and heals exactly 30.

Right now `Start` seeds the random generator, taps through each menu step, and appends each `run.Do` result to `run.Log` with an "OUT " prefix. It then dumps that log with `File.WriteAllLines` to /tmp/mt.log. That was debugging scaffolding. It writes outside the test's own state on every run, so I'll drop both the logging and the file write and keep only the seeding, the taps and the play-state assertion.

The HP item test starts from `OnGameModeBattle` with a single `OnSelectCharacter`, using seed 9. It then drives only `UIPlay.OnAttack_PlayerRed`, both while waiting for `Item_HP` to appear and in the heal loop. It relies on whatever the other side does on its own to keep the fight going. That is hard to reason about. It is probably why the gap and the drop are not dependable, and why a heal of exactly 30 seen while in the `play` state doesn't reliably show up within the 4000 iterations. Part of the problem may also sit in `PlayCharacter`. The collision cooldown there counts down using `TimeManager`'s scaled game time, so the flag may clear late or not at all when that scale differs from real frame time. I'm switching that countdown to `Time.deltaTime`, though the effect on this test still needs a look when I run it.

Rather than hunt for another battle-mode seed, I'll move the test onto the 1on1 flow that `OneOnOneEndsWithTheWinReward` already uses. There both fighters are driven by taps the test controls. Since two tests now share the same four-step tap sequence, I'll pull it into one static array so they can't drift apart. In the waiting phase I'll pass both attack taps to `Fight`. In the heal loop, red attacks when `i % 10 == 0` and blue when `i % 10 == 5`, with plain waits otherwise. Both players keep hitting, so the match keeps moving and the result popup doesn't end it too early. The seed changes to 4 to match the new flow. `Random.InitState` keeps it repeatable either way.

Some edge cases stay as they are. The heal check needs the game to be in `play` both before and after the step. That keeps a state change from counting as a heal. The check compares `CurrentHP` to exactly the previous value plus 30 for either fighter. The loop also stops early if `UIPopup_GameResult` shows. Because the item can heal whichever side picks it up, checking both blue and red still matters now that both are attacking.

What the test should pin down is this. Once `Item_HP` exists, the two `CurrentHPRatio` values are at least 40 apart. After that, some step during play raises one fighter's HP by exactly 30. The 1on1 reward test should pass unchanged using the shared sequence.